The engine-part tests cover the intro moving on to the menu after a key press and the arena turning its head, but two behaviours have no test at all. One is an intro with no player set, which should load its target scene on the first frame instead of waiting or breaking. The other is the arena hiding and showing its head meshes when asked. Both need tests so that a regression in either shows up.

The test file already drives scenes through EngineLoop. It registers a scene builder, starts it, runs frames and then checks SceneManager.GetActiveScene().name. For the arena it uses an Arena() helper and reads fields such as _yaw. Intro has a public sceneToLoad and a player field. The existing intro test always has a player present, so it presses Space and runs several frames before the menu appears. What Intro does when player is null is not pinned by anything. I expect it to skip straight to sceneToLoad, so the new test builds the intro with player set to null, runs a single frame and asserts that the active scene is "menu". If the intro waited instead, or threw on the missing player, the test would fail. I leave the "intro" Player.Start call in place so the setup matches the other intro test, even though the scene's own player is null.

For the arena, HeadMeshes is an Il2CppSystem List of GameObject. That is probably because the field's real type uses that collection, so the test has to build one rather than a managed list. I add one head object, set HideHeadMeshes to true, run a frame and check that activeSelf is false. Then I set the flag to false, run another frame and check it is true again. Testing both directions matters, because a one-way hide would otherwise pass. I also update the header comment so it mentions head meshes. No other file needs to change.